The guard ahead of the title-text id check has the sense reversed. It only reaches JadeSlot's Id when Sentinel121 and JadeSlot match BaseObjectHolder.Value, which is probably the empty or placeholder object. The check should run only when both slots hold a real, different object, so the match is correct.

Right now the method reads `JadeSlot.Get(obj).Id` and compares it with `titleTextId`. It does that only if three things hold: `Sentinel080` is true, and `AreSameBaseObject` says both `Sentinel121` and `JadeSlot` equal `BaseObjectHolder.Value`. Otherwise it falls back to `IntConstants.Get(112447)`. That is backwards. We look at the Id only when the slot is that reference value, which is probably the "unset" object, and we skip it whenever a real object is present. I'll switch both comparisons to `AreDifferentBaseObjects` and keep the short-circuit order, so the Id is read only after both checks pass. I'll also rewrite the comment to say this.

The same reversed pattern appears in the staff, club and wage-contribution checks and in the `ManageButton` caption and Tag logic. Those sites move to the same comparer together with this one. Tests should cover three cases. With both slots set and the Id matching, the result is 1. With the Id differing, it is 0. With either slot equal to `BaseObjectHolder.Value`, the result is the fallback constant and `JadeSlot`'s Id is never touched.